When a discovered device is renamed, the discoverer selection is sometimes rewritten to the wrong device. This happens when one device's identifier is a substring of another's, or when the identifier is empty. Only a selection that actually refers to that device should follow the rename.

Today, when a device is seen, the code reads its mDNS identifier. If `discovererProperty.Value` merely contains that identifier anywhere, the code rewrites the value to "name (identifier)". That substring test is too loose. An identifier like "abc" matches a selection for "abc2". It also matches a selection whose device name happens to include "abc". An empty identifier matches every selection, because `Contains("")` is always true. The result is that the user's choice can silently jump to another device.

The stored entries use the format "name (identifier)", so I'll require the value to end with " (" + identifier + ")" under ordinal comparison. I'll also skip null or empty identifiers. I prefer this to parsing out the parenthesised part, because it keeps the check in the same format the list entries are built with. The SymplTrace block uses "name: identifier" and has the same bug, so it gets the same check with its own separator, `EndsWith(": " + value)`.

Tests should cover:
- a renamed device is reselected under its new name;
- a prefix-sharing identifier leaves a different selection alone;
- an empty identifier changes nothing.